The CSV import screen has no way to change which folder F11 reads from. The folder comes only from the saved setting, so switching to a different input folder means editing the settings file by hand. Pressing Shift+F5 should prompt for a folder. F11 should then open its file picker in that folder and load the chosen file. F1 should save the new folder to Setting.xml as XmlCSV_READ_PATH.

As far as I can tell, the F11 read picks its starting folder from the read path loaded from Setting.xml. Nothing on the screen lets the operator change that path. The F1 save probably writes back whatever was loaded. I need a Shift+F5 handler that opens a small dialog with a text box and an ＯＫ button and puts the typed folder into the form's read-path setting. F11's file dialog must then start in that folder, and the F1 save must write the updated value out. I should check that the dialog's first TextBox is the path field, since the test fills in exactly that one.

The test goes through the screen driver. Key code 17 stands for Shift+F5. The test prepares a CSV_in folder holding a one-row set.csv and answers the folder dialog with that folder. After F11 it expects txtCSV_File to hold the full path and lblRead_Co to be "1". After F1 it expects the XmlCSV_READ_PATH element to hold the folder. Because the test rewrites the shared settings file, it saves the file's bytes first and restores them in a Finally block so the other tests are not affected.